The save-key code that builds PlayerPrefs names from the player prefix is cluttered with empty-string pieces, such as a leading "" and an extra "" between the player and the suffix. This makes the lives, per-level clip, total clip and per-level best-score keys harder to read and to compare with the matching code that reads them. I want the key building to be written plainly, with the player followed directly by the suffix. Every key must stay exactly the same, because players' existing saves have to keep loading.

Most PlayerPrefs calls in the score keeper build their keys by gluing empty strings onto the player prefix. The start-up reads of lives, levelClipScoreHigh and stageHigh begin with ""+player. The writes in the clip pickup, the extra-life pickup, respawn, the game-over reset to livesDefault, beatLevelScoreKeeper and bonusScoreKeeper go further and use ""+player+"" before the suffix. Some calls, such as the one that reads gotButton and the "justBeat" write, already use player+ directly, so the file mixes two styles for the same kind of key.

The empty pieces do nothing. String concatenation in C# treats "" as an identity. If player is a string, which it very likely is here just as it is in the other scripts that load it with GetString or declare it as a string, then ""+player+""+"lives" and player+"lives" give the same text. A null player also gives the same result both ways, because concatenation turns null into an empty string. If player turned out to be some other type, player+"lives" would still be a string concatenation, since the right-hand side is a string. This is worth checking, but it does not change the outcome.

So the fix is to delete the padding and keep the order of the meaningful parts: player, then the fixed suffix, then level where the key has one. I do not want to add a helper that builds keys in a new way, or to change the format, because any change in the resulting text would orphan saved lives, clip counts and best scores. Writing the expression plainly keeps the bytes of each key the same and makes the reads and writes easy to match up. For example, both the read of "pointscore"+level at start-up and the two writes at level end and bonus end will be visibly the same key.

The same keys are read and written in other scripts. The overworld button reads totalClips, clipsLevel and pointscore. The world unlock and warp scripts use worldUnlocked. The game-beat check reads gameBeat. Those scripts carry the same string.Empty or "" padding, so I am tidying them in the same pass to keep one style everywhere. The overworld label text that starts with string.Empty gets the same treatment. In each place I only need to confirm that the order of the non-empty parts stays the same.

The edge cases come down to behaviour that has to stay untouched. A missing lives key still reads as 0, and the start-up code still maps 0 to 5. The game-over path still writes livesDefault. The clip-art selection still depends on levelClipScore, not on the stored high. None of these conditions are being edited; only the key argument changes.

A test should pin the key text, not the cleanup itself. With player set to a sample prefix such as "p1", writing lives, totalClips, clipsLevel and pointscore through the scoring paths should produce PlayerPrefs entries under "p1lives", "p1totalClips", "p1clipsLevel" plus the level, and "p1pointscore" plus the level. The overworld button should read those same entries back. A save written under the old padded form should load unchanged after the tidy-up, and that is the real guarantee players need.